The toolbar button that adds links from the clipboard is labelled "Paste" and its tooltip says so, but the code calls it BrowseButton everywhere. That misleads anyone reading or changing the startup, menu-state or layout logic. The name should say what the button does.

The button's text is "Paste", its tooltip is "Paste the links from the clipboard", and its Click goes to OnPasteLinksClick. The field is still named BrowseButton, which suggests a file or folder picker. The startup code disables it and ActionButton while the startup steps run. Near the end it re-enables it, gives it focus, then calls UpdateButtonStates and UpdateEmptyState. Elsewhere, CopyLinksMenuItem.Enabled follows its Enabled state, OnPasteLinksClick checks IsButtonEnabled on it, and the layout adjuster captures its location in Init and later nudges it one pixel down.

I am doing a pure rename to PasteButton with no change in behaviour. The field declaration, its construction, the tooltip and Controls.AddRange all have to change together, along with every reference, or the build breaks. The comments about the "browse button" in the startup method and the paste handler still need a look afterwards. A quick check should confirm that startup still leaves Paste enabled and focused, and that Copy Links follows it.